The pop-up header type is chosen by raw strings such as "Unlock Theme", "Arcade", "TimeTrail" and "SkipTutorial". These are typed separately at each caller and again in PopUpController's switch. A typo on either side silently leaves the header unset. These keys, along with other repeated literals, should live in one shared place.

Right now PopUpController picks the header sprite by switching on a string. The cases are "Unlock Theme", "Arcade", "TimeTrail" and "SkipTutorial". Callers pass the same text by hand: GameManager for the mode intros, UIManager for the theme unlock, TutorialController for the skip prompt. Nothing ties the two sides together. If a caller writes "TimeTrial" instead of "TimeTrail", no case matches and the popup shows without the intended header, with no compile error to catch it.

I'm moving these keys into the existing Constants class and pointing both the switch and every caller at the same names. C# allows const strings as case labels, so the switch keeps its shape. I'm not turning it into an enum, because callers still pass string.Empty for popups with no header, and ShowPopUpmessage's signature would have to change.

While I'm in there, I'll also lift the other repeated literals into Constants:
- the "No internet connection" message in GameManager and AdsHandler
- the mode intro texts
- the bonus-dunks text
- the scene name
- the customProperties keys "themeIndex" and "avtarIndex"

The constant values must stay byte-identical, especially the Photon property keys and the scene name. A test should check that each header type still selects its sprite.